When payment amounts are trimmed to tenths, setting an invoice's amount of payment with the discount adjustment requested should cut the amount down. The cut-off part should move into the discount, so that payment plus discount still equals the original sum.

The invoice test already checks how DiscountPercent and DiscountAmount round against each other. It does not yet check how SetAmountOfPayment behaves under a GeneratePaymentSession whose rounding is set with SetRoundPaymentAmount. My guess is that the third argument asks the invoice to shift any rounding difference into the discount. That path needs a fixed expectation, because the difference is easy to drop or to pay twice.

I will take a discount of 76.53 and a requested payment of 123.47, which sum to 200. With RPAE_010, the payment has to become 123.4. That is a truncation, not rounding to nearest, which would give 123.5. The 0.07 cut off must land in the discount, making it 76.6, and the sum must still be 200. The test has to pin both values. Checking only the payment would let the cut-off part quietly disappear.